In getCurrentConfig, the selected level config lives in a one-letter variable, c, and the doc comment refers to it by that letter. This makes the selection logic harder to follow. I want a descriptive name that matches the naming cleanup in related gameplay classes, with no change in behaviour.

getCurrentConfig starts with the first entry of levelConfigs. It then walks the list and replaces that entry with any config whose startLevelNumber is not above level and is higher than the current pick. The logic is fine. The one-letter local c forces a reader to work out its role, and the summary comment repeats the letter ("replaces c only when its start is higher"). I'll rename c to config everywhere, including the comment, so the prose and the code agree. I won't restructure the loop, because that would risk changing which entry wins when starts are equal.

This is a pure rename, so the edge cases stay as they are. An empty list still fails on index 0. An unsorted list whose first entry doesn't have the lowest start can still return a wrong pick, as the comment warns. For a test, pin down that starts of 1, 4 and 8 with level 5 still return the start-4 config.